The challenge ("Reto") test stops once the match starts. It never checks that the challenger's device and the game end up in the same Photon room, or that the HUD names both teams. When the game is in no room, the "rival join" command cannot make the rival open a room and wait in the lobby the way a real challenger's device does.

Today the test accepts the challenge, asserts the "reto_aceptado T0002 …" message, and calls EmpiezaElPartido("Reto", 2), then ends. The other side of a challenge is never exercised. The challenger's device opens a room named after its team id, and the game has to join it by that name. Nothing checks that this lines up. The harness's rival join always calls PhotonNetwork.RemoteJoin with only the team id, which joins the room the game is in, or waits in it. It has no path for the case where the rival creates the room first.

I'll use the two-argument RemoteJoin(teamId, roomName). The harness picks it when PhotonNetwork.inRoom is false and keeps the old call otherwise, so existing scripts behave the same. The help text needs the matching sentence. In the test, the rival opens "T0002" and the engine runs for 5 seconds. The test then asserts that PhotonNetwork.room.Name is "T0002" and that the local and visitor HUD labels read "Real Chapa" and "Halcones".